The play tests reach the Plains world by calling the level-select handler directly, so they never check that the on-screen menu button is wired to it. After returning from a level, they also don't check that the menu shows the saved local pet rather than the default look. The tests should press the real Plains button and check the pet shown on the menu.

Today the PlayTests steps reach the world grid through "call LevelSelect PlainsPressed". That invokes the method straight away, so a missing or broken link from a button to that handler would go unnoticed. The test host's MainMenu scene is being reworked. It now wires the menu buttons the way the inspector does, and it builds the pet by having the writer read the local pet XML instead of forcing Rusty sprites onto every bone. The tests can therefore drive the menu through "click PlainsButton" like a player would. The other suites are moving the same way (HazardTests, WorldMenuTests, CreditsTests and CreatorTests), and I'm keeping that consistent here.

When a level ends and the game is back in MainMenu, I also want to pin down what the pet looks like. I find it by name ("Pet") and assert two things: the Head bone's sprite is "Rusty Atlas_Head", and EarR sits at localPosition (0.45, 0.86, 0). That confirms the loaded pet, layout included, really shows up on the menu. The frame waits after the click stay as they are. The diamond, unlock and collider assertions also stay as they are.